Document templates can only be described as headings, paragraphs and label/value fields. A letter or invoice that needs a repeating line table, a logo, vertical space, a page break or signature places cannot be expressed that way. Any hand-written Liquid or HTML also has nowhere to live and gets lost when the template is edited as blocks. Templates should cover these elements and keep unknown markup exactly as written.

Today the block model has HeadingBlock, ParagraphBlock and FieldsBlock, all derived from DocumentBlock, with FieldRow. I'm adding the missing kinds as more sealed records in the same style. TableBlock has headers and rows of cells, plus an optional RepeatOver collection and RowAlias so the body rows can loop per item. ImageBlock names an entry of the images library and carries a MaxHeight and an Align. SpacerBlock has a Height, and PageBreakBlock carries no data. SignatureBlock holds one or two captions. RawBlock holds verbatim Liquid. That last one is the catch-all: it is better than trying to model every construct, because a for-loop or custom HTML stays round-trippable.

The compiler needs a case for each new record, and so does the JSON storage. Deserializing List<DocumentBlock> polymorphically probably needs type-discriminator attributes on the base record; I still need to check that. Tests should pin three things. A compiled body should read back to the same blocks. Raw loops should compile back unchanged. Stored table, image, spacer and page-break blocks should keep their concrete kind through Serialize/Deserialize, and null or non-JSON input should give null.